The classes in the CalneDor.Core.Jobs namespace are cluttered with comments that only repeat the next declaration, such as "// 'DeviceId' property" above the DeviceId property or "// 'Clone()' method" above Clone. ProcessingOptions is one of the worst cases. These comments add nothing, make the files longer and harder to scan, and can drift out of date when members are renamed. Please clean ProcessingOptions up so it reads like ordinary C#. Its public surface and behaviour must stay exactly as they are.

ProcessingOptions is a sealed class implementing ICloneable and IEquatable<ProcessingOptions>. It exposes ProcessingModes, ShouldLockDevice, DeviceId and DoublePrecision with their backing fields and defaults: shouldLockDevice from DefaultShouldLockDevice, deviceId of -1, and doublePrecision false. It also has a computed IsParallel that tests the CpuParallel flag, a constructor defaulting to CpuSequential, WithoutLock and WithoutCpuParallel built on Clone, and Equals. Almost every one of these declarations carries a comment that only echoes its name and kind. That is the whole problem. The comments are noise, and the same pattern runs through the rest of the Jobs namespace.

The fix is to delete those echo comments and leave every declaration, initializer and method body alone. I considered replacing them with XML doc comments. That would be worthwhile for public types like this one, but it is a separate job that needs real wording about semantics, such as what a DeviceId of -1 means. I don't want to guess at that in a cleanup. I'm also leaving the aligned assignment style, for example in the constructor, as it is. The one thing to watch is that I remove only the name-echo lines and not any comment that explains behaviour.

The same cleanup is going into SimpleJob, AggregateJob, ActionJob and ParametrizedActionJob. In SimpleJob I'm also inlining the temp and temp2 locals in the TrySetProcessingOptions overloads and renaming pMod and processingOptions2 to clearer names. Because nothing semantic changes here, no new test is needed. The existing build and tests should pass unchanged. If Equals, Clone and IsParallel lack coverage, a small test that a clone equals its source, and that WithoutLock and WithoutCpuParallel return copies, would guard against accidental edits.